Category strings that arrive from the server or from older clients, such as "Image", "Audio", "User", "Logs" or "Temp", do not map to any member of the file-category enum. Parsing them fails or falls back to Other, so files are misclassified. The same happens to "All" for contact group types. Every name in use should resolve to the right category.

The file-category enum in SELVADEX.BL has Voice = 2, Avatar = 3, Video = 4 and Other = 99, but nothing for temporary files, logs or system files. Any spelling of an existing category other than the single canonical one (Image, 图片, Audio, AUDIO, UserHeadPic, GroupHeadPic, Company and the others) has no member either. Enum.Parse or TryParse on those names therefore fails, and the caller probably ends up treating them as Other. ContactGroupType starts at AllStaff = 1, so an "All" value or a 0 has no name.

I want to avoid a lookup table at each call site. Instead I add alias members whose values equal the canonical ones, so parsing works everywhere and the numeric values stay the same. I also add the three genuinely new categories, Temp = 5, Logs = 6 and SysFile = 7, below 99, and All = 0 to ContactGroupType.

One catch is that aliases make ToString ambiguous for shared values. So any code that serializes these enums by name needs checking, and so does any switch, because duplicate case labels won't compile. A test should parse each alias and assert that it gives the canonical value.